The service project does not build because some members refer to methods and fields that exist nowhere in the tree. These members are never called. The build needs to succeed without deleting that code outright. In this interface, the two unused recalculation members also need dealing with.

This interface declares ReCalcBillingChargeId(ReceivableParam, ReceivableInfo) and ReCalcBillingChargeByRPId(ReceivableParam). As far as I can trace, nothing implements the first one and nothing calls either. The only implementation of ReCalcBillingChargeByRPId is in the receivable billing service. It calls FilterRate, which nothing defines, so that method is being fenced off under CANNOT_COMPILE. Once that happens, the interface member has no implementation and the class would fail to compile. So the interface declaration has to be fenced the same way.

I'm fencing the members with #if CANNOT_COMPILE rather than deleting them, which keeps the code readable and easy to bring back later. I'm applying the same pattern across the other services. Each fenced region gets a comment giving the reason. I still need to grep for any callers or explicit implementations I might have missed. The check that matters is that the solution builds with the symbol undefined and no references remain.